With `rollForward: latestFeature` in global.json, the SDK resolver accepts an installed SDK with a lower patch than the one pinned, as long as it is in the same feature band. A pin of 10.0.405 is satisfied by 10.0.401. That SDK is older than the project asked for, so it should be rejected.

The `LatestFeature` case keeps every candidate that has the same major and a `FeatureBand` at or above `requestedFeatureBand`. It then sorts by band and by patch, highest first. The sorting hides the bug when a newer SDK is installed. When the only SDK in the requested band has a lower patch, though, it passes the filter and is returned. The comment above the case even claims that the whole patch is compared, which is wrong.

I could keep the band test and add a check for "same band means patch at least the requested one". It is simpler to compare the whole `Patch` against `requirement.Patch`. The feature band is the hundreds part of the patch, so any higher band already has a higher patch, and one comparison covers both rules. The ordering stays as it is. I'll rewrite the comment to say this.

Once this branch stops using `requestedFeatureBand`, I should check whether anything else still needs it. A unit test built with the `Pin` and `Sdk` helpers should cover four cases:
- a pin of 10.0.405 rejects 10.0.401;
- it accepts 10.0.405;
- it accepts a higher patch in the same band;
- it picks a higher band when one is installed.